The geometry classes in NotIfc.Geometry (GeometricRepresentationItem, LightSource, Curve, Point, Conic, DefinedSymbol and others) refer to the schema version enum by its short name, IfcVersion. That short name is probably ambiguous now, or binds to a different type than intended, so these files either fail to build or tag items with the wrong version type. Every place in these classes should clearly use the MicroIfc version enum, so that constructors and Spawn keep building and behaving exactly as before.

Each geometry wrapper passes a version value to its base constructor: Ifc2x3, Ifc4, Ifc4x3Add2 or, in Point, Ifc4x3, depending on which schema item it wraps. Its static Spawn switches on db.Version to throw the "is abstract" or "does not exist" message, or, for DefinedSymbol under Ifc2x3, to build the item. All of these use the bare name IfcVersion. The version they mean is Obtevia.MicroIfc.IfcVersion. Most likely a second IfcVersion type is now reachable from the NotIfc.Geometry namespace, or through one of its usings, so the short name no longer resolves cleanly.

I'll spell out Obtevia.MicroIfc.IfcVersion at every use: the constructor parameters, the this(...) arguments, and the case labels. A file-level using alias would also work. But the clash is about name lookup, and the full name settles it in each file no matter what other usings it has. The edit is also the same mechanical one across the many geometry files, which keeps it easy to review. Renaming the other type would reach outside this area, so I won't do that. The case labels have to match the type of db.Version, and the version parameter has to match what the base constructor expects. I still need to check both so that no implicit conversion or mismatch remains. The same goes for the files in this folder that I'm not editing right now.

Behaviour should not change at all. The same enum members go to the same constructors, and the same exception texts are thrown. A test should build each wrapper from its Ifc2x3, Ifc4 and Ifc4x3Add2 item and check the recorded version. It should also check that Spawn throws the expected message for each version, and that DefinedSymbol.Spawn under Ifc2x3 still returns an item carrying the right definition and target.